In ItemExtractor, some local and parameter names mislead readers. The AudioSource that plays on extraction is called a click trigger, and the prefab passed to GenerateExtractableItems is just "obj". The names should say what the values are, and behaviour should not change.

ExtractItems fetches the component with GetComponent<AudioSource>() and stores it in a variable named clickTrigger, then plays it if it exists. The name suggests an input or trigger object rather than a sound source. GenerateExtractableItems takes a GameObject named obj, which it instantiates numberOfExtractedItems times at transform.position plus offset. The comment above it already says it is a prefab, but the signature gives no hint. I'm renaming these to audioSource and itemPrefab. Both are private locals or parameters, so no callers or serialized fields are affected, and I leave the loop, the null check and the else branch alone.

FishingStarter has the same kind of issue: an ItemManager held in a variable called prentMovement. That gets renamed to itemManager in both places it is used. A test only needs to confirm that extraction still plays the sound and spawns the same number of items at the same position.